The ActiveX wrapper classes for the LED bar control (AxCHNBAROCXLib), and others like the print-preview and wave-drawer wrappers, repeat one clumsy pattern in almost every method. Each one stores the control's result in a temporary local called returnValue and returns it on the next line. That is noise across dozens of near-identical methods and makes the wrappers harder to read and review. I'd like each of these methods to return the control's result directly. Behaviour must stay exactly the same: the same null-control exception, and the control's result passed back unchanged, including false results.

Every bool-returning method in this wrapper has the same shape today. ComInitial, ComSetTimer, ComResetCpu, ComSetBright, ComSetProgCount, ComSetLedBarWidth, ComSendAProg, ComShowDirectly, ComShowDirectlyProg, ComShowInsertly and ComShowInsertlyProg all first check whether this.ocx is null. If it is, they throw AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise they call the matching method on this.ocx, store the bool in a local named returnValue, and return that local. The local is never read anywhere else and is never changed, so it does nothing.

There is no bug to fix here. The need is readability. These wrappers are long lists of nearly identical methods, and the extra declaration and return line in each one doubles the body for no gain. Returning the call's result directly makes each method a guard clause followed by one line that plainly forwards to the control. The same tidy-up applies to the int-returning methods in the print-preview wrapper (GetFilmCount, PreviewProcess, PreviewFilm) and to the bool-returning methods in the wave-drawer wrapper (LoadDrawRes, StartUp, TransMonData, TransMonDataV). I'll do them all together so the generated-style wrappers stay consistent with each other.

I could go further. One option is a shared helper that does the null check and the invocation. Another is to pull the guard into one method that takes the method name. I'm not doing either. Each wrapper method has its own exception message string. The wave-drawer methods carry DebuggerNonUserCodeAttribute, so a helper would change how the debugger steps through this code. A helper would also pass the calls through a delegate or reflection, which changes stack traces for callers and adds overhead. Removing only the temporary keeps the structure every reader of AxHost wrappers expects and cannot change behaviour.

The edge cases are about keeping things exactly as they are. The null check must stay first and keep the same method-name string in each exception. The argument order to each ocx call must not change. This matters most for ComShowDirectly and ComShowInsertly, which take seven arguments including the @string parameter. The comment in ComInitial says the control's result is returned unchanged and a false result is not turned into an exception. The LoadDrawRes comment says the wrapper adds no checks on paths, IDs or counts. Both remain true, so those comments stay as they are. Since the return type of each wrapper matches the ocx method's type, no conversion is added or lost: bool stays bool, int stays int. Void methods such as ComClose and PreviewNextFilm have no return value and are left alone.

Nothing else should need to change. The public signatures are identical, so callers and any derived classes that override these virtual methods are unaffected. I should still grep the other wrapper files in the project for the same "returnValue = this.ocx" pattern. I would rather catch them all now than leave a mix.

For tests, the behaviour to pin down is straightforward. With a stub ocx that returns true or false, each wrapper method should return exactly the stub's value, so a false from ComInitial comes back as false and not as an exception. The stub should also see the arguments it was given in the right order. When the control is not created, each method should still throw InvalidActiveXStateException carrying its own method name. For the int wrappers, arbitrary values, including negative ones, should pass straight through.